The input-state fields and several rendering and sprite members have opaque names: aben, abeo, abep, abet, iti, mgg, gai, wyb, wyc. The slider test and the code that judges sliders are hard to read because of them. They should carry names that say what each one holds or does. Behaviour must stay exactly the same.

InputState exposes a bool and three MouseButtons fields. The doc comment describes them as "any, now, the frame before, now". The cursor mode's judging sets abep from abet, assigns abet and abeo together, and sets aben when any button is down. Slider's following check builds its fresh-press test from these fields. The slider test sets them directly before simulating a hold. Because the names are unclear, a reader has to trace every assignment to learn what each field means. The same problem affects Sprite.iti, SpriteContainer.mgg, Texture.gai, and RendererState.wyb and wyc.

I give each member a descriptive name that follows from its use: ButtonHeld, CurrentButtons, HeldButtons, PreviousButtons, KeepsTexture, RemoveRange, DisplayName, SetViewport and SetProjection. I rename rather than wrap them in aliases, so that only one name survives. Every reference has to move with its declaration, including the test's setup and its finally block that resets the hold. The slider-following test should still pass unchanged, which confirms the behaviour did not move.